Vessel deletion and layout-vessel lookup in the local repository misbehave in three ways. Deleting a vessel that is not allowed to be deleted still wipes its related rows before the refusal is raised, so the vessel is left half-destroyed but never marked deleted. The scan date-times collected for the delete SQL are formatted by the current culture, so on some machine locales the values placed in the IN clauses may not match. And the layout-vessel query crashes when the current configuration has no objective. Blocked deletes should leave data intact, delete matching should not depend on the machine's culture, and the query should work without an objective.

In the delete path, AssertDeleteAttempt(vesselID) is called only after the related tables have been hard-deleted and the audit message has been written. It is called just before vessel.DeletedAt is set. The comment there says it plainly: a blocked vessel throws with its related rows already gone and is never soft-deleted. I am moving the assertion up so it runs right after the null check on the vessel and before the user lookup and any deletion. A blocked vessel then throws with everything in place. I prefer this to wrapping the deletes in compensation logic, because checking first is simpler and it is clearly what the ordering should have been. I should confirm that AssertDeleteAttempt does not rely on anything the earlier deletes change. That looks unlikely, since it only takes the vessel ID.

The DeleteSdtList entries are built with string.Format("'{0}'", scan.ScanDateTime), which uses the current culture's DateTime.ToString. Per the comment, the list is inserted directly into the SQL IN clauses of DeleteVesselAndAlysJobsFromDB. Under a culture with different date order, separators or AM/PM, those literals probably fail to match, or fail to parse. The milliseconds are also dropped, so rows with sub-second timestamps may be missed. I will format explicitly as "yyyy-MM-dd HH:mm:ss.fff" with the invariant culture. That gives the same literal everywhere and keeps milliseconds. I still need to check how DeleteVesselAndAlysJobsFromDB compares those values, and whether the stored precision is finer than milliseconds. If it is, exact equality could still miss rows.

In the layout-vessel query, the comment admits that conf.Objective is dereferenced even though the earlier filters allow it to be null. When it is null, that throws. The fix is to apply the magnification join only when an objective exists. Without one, the deleted-vessel filter and the later ordering and distinct still apply, and vessels are not restricted by magnification. The other choice would be to return an empty result when there is no objective. But the earlier filters already treat a missing objective as valid, so skipping this one filter fits better.

Tests should cover the following. A blocked vessel keeps its scans and related rows, and DeletedAt stays null. An allowed delete removes rows whose scan times include milliseconds, even when the thread culture is something like de-DE or en-US. The layout query runs without throwing when Objective is null, and it still filters by magnification and Available when an objective is set.